The private P/Invoke declaration behind mdl_getWinIniOLEServers has a meaningless two-letter name, `ac`. Its purpose is invisible at the declaration and at its call site. I want it renamed to something descriptive that matches the public wrapper, in line with the other native-interop wrappers in the API package, so the interop code is easier to read and maintain.

The class declares a private static extern `ac(String key, String path)` bound to the `mdl_getWinIniOLEServers` entry point in MOTIVEDE. The public `mdl_getWinIniOLEServers` marshals both strings through JavaStructMarshalHelper and forwards them to it. Nothing about `ac` says what it does. The same short, opaque names appear in sibling wrappers, such as `ab` for FreeEntity, `bh`/`bi`/`bj` in WinNTApi and `dx`/`dv`/`dw`/`du` for the registry calls, so I'm renaming them all with a consistent Native-prefixed scheme. Here that becomes `NativeGetWinIniOLEServers`.

The rename is behaviour-neutral. The DllImport keeps its explicit `EntryPoint = "mdl_getWinIniOLEServers"`, so the managed method name plays no part in native binding. The attributes, signature and marshalling stay the same. Because the method is private, only the wrapper's call needs updating. I'll still search the project for any reflective use of the old name. A smoke test calling `mdl_getWinIniOLEServers` should still resolve and return the native result.